When a saved game is loaded, generator towers do not reliably get back the life they had when saved. Each restored generator should receive the saved life for its own cell, and a generator that was not restored must not disturb the others' lives.

Right now the restore loop walks `m_GeneratorList` for every saved entry. It compares each generator's `Cell.Latitude` and `Cell.Longitude` with `(int)info.x` and `(int)info.y`, and calls `SetStartLife(currLife)` on a match. That makes the result depend on `m_GeneratorList` already being filled, and filled in a usable state, at this point in loading. It also depends on the int truncation agreeing with how cells are keyed. I suspect one of these is why lives go missing, but the population order of that list still needs a look.

The class already has `GetGeneratorObjectByIndex`, which maps a cell coordinate to the generator's GameObject. I'll use that lookup here instead of a second, hand-rolled coordinate match. Then restore resolves generators the same way the rest of the code does.

If the lookup returns null, meaning no generator exists on that cell, I skip the entry. That keeps the promise in the existing comment. `GetComponent<GeneratorTowerBase>()` is assumed non-null on a generator object, which is probably true but worth confirming. The gene-count check that follows stays as it is.

A test should save several generators with different lives, reload, and assert that each one gets its own life back. It should also drop one generator before restoring and check that the remaining ones still get their correct values.